The factory-reset command for a controller does not do what it should. Only the "Factory" command is ever sent. The "Quit" and "Factory2" commands configured in the INI section for the firm are read and then thrown away. Separately, when a command template holds an `<ID>` placeholder, the ID overwrites a real command byte instead of taking the placeholder's position. Both bugs send malformed or incomplete command sequences to the device.

In the `FACTORY_FACTORY` case, when `nType` is false, the code reads "Quit", sleeps 80 ms, reads "Factory2", sleeps 80 ms, then reads "Factory" into `tempCMD`. Each read replaces the previous one, so only "Factory" reaches the send at the end of the method. The sleeps only delay the caller. I will send "Quit" and "Factory2" through `SendCMDToController` as soon as each is read, and skip a command whose INI value is empty. That way the existing 80 ms gaps fall between real commands, and "Factory" still goes out via the shared path at the end. A test should check that the three commands are sent in order and that a missing key is skipped.

In the ID-insertion routine, the template has `<ID>` stripped before `HexStringToByteArray`. As a result, the byte at `idleng` is an actual command byte, and setting it to the ID corrupts the command. Replacing the placeholder with "00" keeps a byte slot where the placeholder was, so setting index `idleng` fills that slot. I still need to check that `idleng` is derived from `iIDIndex` as half the hex offset. The odd-offset rejection stays as it is. A test should confirm the output length grows by one byte and the ID lands at the placeholder's position.